The menu tests for starting a level (C3, and the mercenary case D4) depend on the real level-list screen. They build an MRUIStageSelection, reach into its private energy-pip list by reflection to fill in ten pips, and then call StartSelectLevel. That ties the tests to a private field name and to scene widgets the tests cannot really provide. The tests should still check that starting a level spends one energy and loads the selected level's track through LoadingMachine. They should do it without the screen's scene-bound energy bar and without reflection into its internals.

Right now the test class has a StageSelection helper. It creates a GameObject carrying MRUIStageSelection, hands it the UI manager and disables it so its per-frame refresh of scene widgets does not run. It then uses reflection to pull the private `_energyPFXList` and pushes ten empty MRUIEnergyBarPFX objects into it. Both level-start tests call StartSelectLevel on that object, run three seconds of frames, and assert that the loaded level is "LoadingMachine" and that energy went down.

The trouble is that StartSelectLevel ends in UseEnergy. Right after spending, UseEnergy reads the scene's EnergyBar, whose pips MRStart normally finds under it. The pips faked by reflection are a guess at what the screen needs. That guess breaks if the field is renamed, retyped, or if the screen starts touching more of the pip objects. The other test classes are moving to the same approach. When a screen's widgets belong to a scene the tests cannot build, the test makes the calls the handler makes, in the same order, instead of standing the screen up.

So I'll replace the helper with a static UseEnergy in the test that repeats the game's sequence. It calls ConsumeFatigue on the user profile, then MRFadeInOut.Instance.FadeIn(), and then sets onFadeIn. The onFadeIn callback resolves Global.Track from Global.selectedLevel.Track through TrackInfoMgr, sets Global.loadName to the track's scene, and calls Application.LoadLevel("LoadingMachine"). I'm keeping the game's order, fade started before the callback is assigned, because the callback only fires once frames run in Seconds(3), so assigning it afterwards is fine. I considered keeping the screen and stubbing the energy bar some other way. That still needs the scene's widgets or more reflection, which is the coupling I want gone. The tests' comments should also say that they follow onLevelItemClick into StartSelectLevel and then UseEnergy.

The mercenary test (D4) sets Global.UseHelpMonster and the help-monster profile before starting. Those are globals and profile fields, not screen state, so calling the helper instead of the screen should exercise the same path. It is worth a look whether StartSelectLevel does anything specific to the help monster before reaching UseEnergy. If it does, that test would silently stop covering it. The `System.Reflection` using can go once nothing in this file uses BindingFlags.

The tests should keep pinning the observable outcome. After the frames run, the loaded level is "LoadingMachine", and the monster's currentfatigue has dropped by exactly one from the value captured before starting. For D4 the existing price and currency assertions stay as they are. The helper has to read Global.selectedLevel at fade time, so each test must set it before calling, which both already do.